The letter-spacing effect computes its per-letter offset with an explicit float cast on the font size. The cast adds noise without changing the result. The cleanup should leave spacing behaviour exactly the same for every alignment and line while making the arithmetic easier to read.

In both places where the letter offset is built, the code multiplies `spacing` by `(float)text.fontSize` and divides by `100f`. `spacing` is probably already a float, so C#'s implicit numeric promotion turns the int font size into a float anyway. That makes the cast redundant, and dropping it cannot change the value: a float multiplied by an int yields a float, and the comment's example of spacing 10 at font size 40 still gives 4 units. I'd want to confirm the declared type of `spacing`. If it were an int, dropping the cast would change the multiplication to integer math. The division by `100f` would still yield a float, so the result would probably stay the same unless the product overflows.

Both computations need the same edit so the two passes stay consistent. I'd leave the alignment and glyph-index logic alone. A test should check that the letter offsets are unchanged, for example that spacing 10 at size 40 shifts each letter by 4 units.